The head-fitting scale calculation in this file uses misleading variable names. The separation between the top and middle feature points is named as if it were top-to-bottom, and the three depth samples carry an "X" suffix even though they are Z values. Anyone reading or tuning the mask scaling is likely to misread what each value measures. The names should match what is actually measured, and the calculated ratios must not change.

The scaling code reads feature point values out of featurePointPositions. topY and middleY give a vertical span that feeds verticalTopRatio against headMeasurements[0].Length, and middleY and bottomY feed verticalBottomRatio against headMeasurements[1].Length. The first span is stored in topBottomSeparation, but it is the top-to-middle distance. Its partner is already called bottomMiddleSeparation, so the top one should be topMiddleSeparation. In the same way, indices 11, 14 and 17 are read into zLeftX, zMiddleX and zRightX. They feed the Z ratio against headMeasurements[3].Length, so the trailing X is wrong. zLeft, zMiddle and zRight say what they hold.

A pure rename is enough here. Moving the arithmetic into helpers or restructuring the arrays would touch behaviour and is not what is needed. Each variable is local to this block, so the only other places to update are where each one is used in the separation and ratio expressions. Nothing outside the method depends on these names. This fits a general cleanup of unclear local names that is probably happening elsewhere in the project too.

While I am here, I notice that zHorizontalRightSeparation is computed from zLeft and zRight rather than from zMiddle and zRight. The rename keeps that expression as it is. That may not be intended, and it needs its own look. A test should feed fixed featurePointPositions, maskPadding and headMeasurements values and assert that verticalRatio, horizontalRatio and zRatio come out exactly the same as before the rename.